Saving a data stream configuration has no test that follows it from end to end. The save starts in the client's data stream service. The server stores it in SQLite and broadcasts it back. The client then keeps it in the store that starting the data stream reads. The client is gaining a way to edit this configuration, so a break anywhere along that path would show up only as a session streaming with the wrong or missing settings. I want one test that saves a configuration for a session and confirms two things: it ends up in the database, and the client returns it for that session afterwards.

The server model tests today cover the broadcaster on its own. A subscribed client either receives a message or, after a short delay, finds nothing to read. Nothing ties a client request to the server task, the SQLite repository and the client-side task that applies the reply. A data stream configuration crosses all of these. The client's ServiceDataStream.AskSetDataStreamConfig sends a WcfMsgSetDataStreamConfig through IServiceRpcClient. CrtSetDataStreamConfig on the server saves it through the server's data stream service, which sits on DbManagerSqlite and its data stream config repository. The finished task goes to ServerMessageHandler.WorkCommandFinished, which broadcasts it. SrtSetDataStreamConfig then puts it into the client's DataStreamConfigManager, which GetDataStreamConfig reads.

I want the test to run as much of that real chain as it can. I leave out only the hops that cannot work in a unit test. The gRPC call is one: its login is refused in this environment. The other is the RmMessageHelper look-up of each task, which loads every message type, including a WPF colour type used for drivers. So I construct CrtSetDataStreamConfig and SrtSetDataStreamConfig directly from the messages, the same way the two message handlers would. I capture the client's outgoing message with the DispatchProxy-based FakeProxy from WebApiTests. A second FakeProxy answers IServiceContextSelector.

The models and services cannot be constructed normally in a test. I create them uninitialised and set only the private fields this path touches. On the server side those are the repository on DbManagerSqlite, _db on the service base, and _srvdataStream on LorroRixModel, plus a null logger. On the client side they are the config manager, the data stream service, the RPC client and the context selector. This is fragile against renamed fields. Still, it is far narrower than standing up both applications, and a rename fails loudly through the null-forgiving GetField.

The edge cases sit mostly in shared state. The MvpKernel is shared across tests. The server task resolves LorroRixModel by type, and an earlier test already registers a model that refuses, so mine must be registered with IsDefault. For the client it goes the other way. If another test already registered a LorroRixClientModel, the client task will resolve that one. So I register mine only when none exists, as a fallback, and always work on whatever the kernel resolves.

The context selector answers session 6 while I save session 5. For the selected session the client service also deserialises the config, and that again pulls in every type including the WPF one. The reply read uses a ten-second cancellation so a missing broadcast fails rather than hangs. The database lives in a temporary directory that I close and delete at the end, and the broadcaster is disposed.

The test should pin down two outcomes for session 5, with a SwissTiming type and a small JSON config. The first is that the row found in the DataStreamConfigDB table carries the same Config string. The second is that client.SrvDataStream.GetDataStreamConfig(5) returns the same string, since that is what starting the stream probably consults. Nothing else needs to change for the test itself beyond the new usings. The client presenter is gaining an edit-data-stream-config command alongside other commands, and this test probably backs the save path that command will rely on.